The test helpers reach the application's main window through the long My.MyProject.Forms.fMain default-instance path. The sales helpers repeat that path in several places, and other test classes keep their own private wrappers for it. I want every helper to get the main form the same way, so the lookup is written once and stays consistent when it changes.

Today OpenSales stores Global.GalneTec.My.MyProject.Forms.fMain in a local, shows it, clicks btnSales, and looks for the ctrlFlds in pnlSales. OpenSalesSettings and SalesPanel spell the full path out again to reach pnlSalesSettings and pnlSales. LicenseTests has its own private Shared Main() that wraps the same path. That is the same lookup written in several places. I'll use a single UI.Main() accessor everywhere, put in the shared UI module next to Click and CloseMain. Another per-class wrapper would just add one more copy.

In OpenSales I'll drop the local and call UI.Main() at each use. The default-instance property hands back the live form, or a new one if the old one was disposed. Within one call, Show, the click and the panel search therefore all act on the same window. Behaviour should not change: the same buttons are clicked, the same panels searched, and the first match returned. The sales tests must still open Sales and Sales_Settings and find their ctrlFlds and ctrlForm. The license tests must still read the main form's caption and buttons through the shared accessor once their private Main() is gone.